The camp 194 to 203 proof code inside PortApp is hard to read and maintain. Its session closure, its scenario and step iterators, the stage fixture struct, and their fields all have short meaningless names like ev, xk, xl, fc, dbe, jka and jlg. Anyone reading the proof runner, or the header comment that explains why the scenario steps stop with an error, has to keep a private mapping in their head. The wanted result is descriptive names for these types, members and handlers across every file that uses them. The names should make each one's role clear, and behaviour should stay exactly as it is now.

Today the camp proof's data half declares a partial class ev. It holds a PortApp reference named dbe, the proof, capture and event-system fields, the scenario switches, and two handlers, dbi and dbj. dbi counts notices that start with "Save failed: " into proof.saveFailures. dbj counts LogType.Exception messages into proof.exceptions. Nested in ev is xk, the scenario iterator. Beside it is xl, the step iterator, with fields jlf, jlh, jlg and name. The MoveNext of each sets the state to -1, reports through NeedCamp194 that the scenario or the step is not available in this build, and returns false. The header comment calls these types ev, xk, xl and pv, so it gives a reader almost nothing.

Nothing is broken in behaviour. The need is readability. I'll rename by role: ev becomes Camp194Session, dbe becomes app, and the handlers become OnNotice and OnLog. xk becomes Camp194ScenarioRoutine, with state, current and session fields. xl becomes Camp194StepRoutine, with state, current and session. fc becomes Camp194StageFixture. I'm keeping state and current because the host iterator pv already uses private fields named state and current, which keeps the iterator types consistent. I considered only fixing the header comment, but the comment has to name the types, so renaming the types themselves is the only way to make it clear. The empty fa and fb classes stay as they are, because nothing in them shows what they are for.

Other files have to follow. The partial half of ev that holds dbk, dbl, dbm, dbn and dbo gets matching names: OnWeaponReleased, CampStep, CaptureFrame, CollectAllGroundLoot and RunScenario. It also has to switch its dbe.game reads to app.game, its IteratorStateMachineAttribute typeof arguments to the new iterator types, and the initializers that set jkc and jlg to set session instead. The host iterator pv becomes Camp194HostRoutine with a host field, and it builds Camp194Session and sets locals.app. The lambda holder dg and the switch predicates it uses get readable names too. Wherever dbi and dbj are subscribed as handlers also needs to change; that is probably in the host iterator's notice and log handler setup, and I still need to check it. The same cleanup is running over the journal-guard and journey proofs, so I'll keep the naming style consistent with them. The xk half that holds its constructor and state fields lives in another partial and has to rename jka, jkb and jkc to match.

The edge cases are mechanical. Every partial declaration has to agree, or the compile fails or a duplicate class appears. Explicit interface members have to go on reading the renamed fields. The string literals passed to NeedCamp194 must not change, because proof output may be compared against them. Save-failure matching stays ordinal on the same prefix.

As a test, the build has to compile. Then a camp 194 run should still count save-failure notices and exception logs the same way. It should still finish with the "camp scenario <version> steps are not available in this build" error recorded. A step request should still yield the "camp step <name> is not available in this build" message. The weak and strong strike captures on sword levels 2 and 3 should be unchanged.